Two of the schedule-reading methods in the spool sheet code give their local schedule instances numbered names, such as scheduleInstance2 and scheduleInstance3. The first instance in each method already has a descriptive name (bomScheduleInstance, cutListScheduleInstance), but the non-fab BOM, the hanger BOM and the non-fab cut list do not. When reading or debugging, you have to look back at the name-matching string to tell which schedule a variable holds. The same numbered name also appears in both methods with different meanings. I want names that say which schedule each variable refers to, with no change in behaviour.

Right now the BOM-reading method finds three schedules by matching substrings of `sched.Name`. The main one goes into `bomScheduleInstance`. "Bill Of Materials - Non Fab Parts" goes into `scheduleInstance2`, and "Bill Of Materials - Hangers" goes into `scheduleInstance3`. Each one, when found, fills a schedule object on `spoolSheet` (`SecondBomSchedule` or `HangerBomSchedule`): it sets the instance, resolves the `ViewSchedule` through `doc.GetElement(...ScheduleId)`, and builds a `SheetElementDefinition` at `SheetPositionType.TopLeft`. The cut-list method does the same thing. The main instance is `cutListScheduleInstance`, and "Cut List - Non Fab Parts" lands in another variable also called `scheduleInstance2`.

Nothing is broken. The trouble is readability. A numeric suffix only tells you the order of the lookups, not what was looked up, and `scheduleInstance2` means a non-fab BOM in one method and a non-fab cut list in the other. That is easy to mix up when comparing the two methods or when adding another schedule type. The descriptive style is already there in the first variable of each method, so I'll extend it. The new names follow the property each instance feeds: `secondBomScheduleInstance` for `SecondBomSchedule`, `hangerBomScheduleInstance` for `HangerBomSchedule`, and `secondCutListScheduleInstance` for `SecondCutListSchedule`.

I considered bigger restructurings, such as a helper that takes a name fragment and a target schedule object, since the four-line fill block repeats itself. That would change control flow and object construction, and the two methods don't exit early in the same way. The hanger lookup returns when nothing is found. The non-fab BOM lookup is wrapped in an if. The cut-list method has a comment saying the non-fab cut list is read only after a main cut list instance has been found, and that otherwise `SecondCutListSchedule` is left unchanged. A helper would have to keep all of that exactly, which is more than a naming task should risk. A pure rename keeps each lookup string, each null check and each early `return` as they are.

The edge cases are about making sure the rename is complete. Every use of the old name inside each block has to change: the null check, the `ScheduleInstance` assignment, the `ScheduleId` lookup, and the argument to `SheetElementDefinition`. If I miss one, it probably won't compile because the old name no longer exists. The one real danger is accidentally pointing a use at a different, still-valid variable such as `bomScheduleInstance`, which would compile and silently attach the wrong schedule. I'll check each block refers only to its own instance. The locals are method-scoped, so reusing names across the two methods was legal. The new names just remove the ambiguity, and nothing outside these methods can see them.

Nothing else in the codebase should need to change, because these are local variables and no public member is renamed. The property names on `spoolSheet` and the type names (`BOMSchedule`, `HangerBOMSchedule`, `CutListSchedule`) stay the same. A quick search for the old names elsewhere in the file is still worth doing, in case similar numbered locals turn up that should get the same treatment. The existing comment about the non-fab cut list still describes the behaviour correctly, so it can stay.

Since behaviour must not change, existing tests of sheet reading should pass as they are. If there is coverage, the useful cases to pin down are these: a sheet with all three BOM schedules fills `SecondBomSchedule` and `HangerBomSchedule` from the matching instances; a sheet without the hanger schedule leaves `HangerBomSchedule` untouched; and a sheet with a main cut list plus a non-fab cut list fills `SecondCutListSchedule` from the "Cut List - Non Fab Parts" instance and not from the main one.